The pause/player submenu in the HUD no longer builds against the engine. The engine's state-machine step names, the input-type enum and the button-render API were renamed and reorganised, and this file still uses the old names. I want it to compile again with no change in behaviour. Each sub-state should still show its window on entry and hide it on exit. The vibration option should still only read and write rumble settings for real gamepad slots, never for other input types. The whole game project has to build, so this file needs to match the engine's current naming.

Every state handler in this submenu (the main menu, achievements, exit warning and options) switches on FSM.StateStep. On Start it makes its window visible, sets the menu focus and picks the active buttons. On Tick the options and achievements states handle input, while the main menu and exit warning do nothing, and on End each hides its window. The engine now names these steps Enter, Tick and Exit, and other game code such as the lobby menu and the actor states is moving to Enter/Exit as well. Start and End therefore probably no longer exist, and these cases stop compiling.

The fix is a straight rename of Start to Enter and End to Exit. I'm not restructuring anything, because the meaning is the same: run once on entry and once on exit. Tick already uses the current name and stays as it is. I won't add a default case or merge handlers either. The goal is a build that behaves exactly as before, and the window-visibility and focus logic inside each case stays untouched.

The options state needs the most care. It checks player.Controller.GetControllerType() <= ParisInputType.ControllerFour before indexing InputManager.Singleton.AllowRumble with that same type cast to int. That bound does two jobs. It hides the vibration option for non-gamepad input, and it keeps the array index in range. The && short-circuits, so the array lookup only happens when the bound holds. The enum member is now Controller3, which is probably the fourth gamepad counted from zero. I'll keep the <= comparison and only swap the name, in both places: the Enter step that initialises the option's value and the Tick step that compares the toggled value against the current setting. Before relying on this, I need to confirm two things in the engine enum. Controller3 must really be the last gamepad value, and all gamepad values must come before keyboard and other input types. If either is false, this bound either drops a pad or lets a non-pad type index past the end of AllowRumble.

The using directive for Paris.Engine.Graphics.ButtonRender also has to go. Elsewhere, button identifiers are now written as ButtonRender.BRButtons. That suggests ButtonRender is now a type under Paris.Engine.Graphics rather than a namespace, so the directive would fail to resolve. This file doesn't appear to use BRButtons directly. I'll still check that nothing here relied on that import, and if something did, qualify it through ButtonRender.

Other game files move to the same names at the same time: the danger-level object, the NPC actor, the lobby menu and the button-text control. The project only builds once all of them agree. I'll also scan for leftover references to the old step names, the old controller names and the ButtonRender namespace import across the game assembly.

For verification, the key behaviour to pin down is the vibration option. With a gamepad in one of the allowed slots, entering the options state should show the stored rumble setting. Toggling it should update AllowRumble for that slot. With a non-gamepad input type, the option should read 0 and toggling it should never touch AllowRumble, which confirms the bound still guards the index. A quick pass through each sub-state should also confirm that its window appears on entry and disappears on exit, and that the main menu returns to its own selection focus.